Two capture routines in this class read messages through confusing local names. The texts behind msg009 and msg012 sit in variables named as errors, but one is the per-sample progress line and the other is the final "ok" report. A local BinaryWriter carries a field-style m_ prefix. The THTA830 routine keeps its DLL return codes in return_Struct, while its SYRANOR2400 twin calls the same thing iReturn. I want names that say what each value is and match across both routines. Callback texts, file names, file contents and failure behaviour must stay exactly as they are.

Both routines do the same job. For each sample they send a series of commands through the vendor DLL and retry each one up to nMaxTryNum times. They report progress through _onRecvStrCallback and write bytes from rd_tmp, starting at offset 12 and MAX_TEMPLATE_SIZE long, to a file named k_Test.data. When the loop ends, one callback reports success. The SYRANOR2400 version closes its channel with CloseChannel. The THTA830 version opens a socket only if lHandle is -1 and closes it with HUNHTACloseSocket on every failure path. The logic is sound. The trouble is reading it.

The names give the wrong picture. str_Err2, which holds msg009, only ever appears in the "...: ok" success callback. str_Err4, which holds msg012, is the "(No.k)" progress line sent before each file is written. Neither is ever thrown, unlike str_Err1 and str_Err3, which go into new Exception(...). A reader who skims the declarations would think the routine has five error texts. m_binWriter is declared inside the loop body, yet its prefix makes it look like a class field. return_Struct never holds a struct. It holds the int return codes from HUNHTAOpenSocket and HUNHTACloseSocket, and it is reset to 0 before each retry loop, or at the top of each pass in the first one. The sibling routine already calls that iReturn, so the two copies look more different than they are.

I am limiting this to names. The code invites bigger work: the file-writing try/catch is duplicated in both routines, the writer could sit in a using block, and the retry loops could share a helper. Each of those would change control flow or disposal order around native handles, and they deserve their own review. Renaming can be checked by reading, and it leaves the callback sequence untouched.

The concrete renames are these. str_Err2 becomes str_Msg2 and str_Err4 becomes str_Msg3, so the numbering continues from the existing str_Msg1. str_Err1, str_Err3 and str_Err5 keep their names because they are thrown or are probably meant as errors. m_binWriter becomes binWriter in both routines, including the line that resets it to null after the try. return_Struct becomes iReturn everywhere in the THTA830 routine, and the comment about an already-open socket must name the new variable. In the first routine I will also fold the empty-string assignment of full_name into its single declaration. The second routine declares full_name at method level, and I will leave that alone. The companion routine in the other file gets the same kind of cleanup, probably for the same reason, and its names should line up in spirit.

There are edge cases to check before renaming. Neither method may already have a local or parameter named str_Msg2, str_Msg3 or iReturn. Renaming into the THTA830 method needs a particular look, because iReturn is new there. binWriter must not shadow a class member of the same name. If a field exists, the code would still compile and quietly read confusingly. Every use of return_Struct has to move, including the assignments in the catch block and after each retry loop. Otherwise the build breaks, which is at least loud.

A test should fix the observable behaviour for a simulated run of several samples. The ordered callback strings must be the msg012 text plus " (No.k)" for each k, with the trailing space in the THTA830 routine, and then the msg009 text plus ": ok". The files must be named k_Test.data and hold the same bytes from rd_tmp. On a forced failure, the same message key must be thrown and lHandle must be reset to -1.